In the vehicle grid handler that builds the trip summary, the split parts of the selected row's "FVI" value are held in a variable called `array`. That name says nothing about what it holds. Give it a meaningful name so the code reads clearly, and keep behavior exactly the same.

When the selected row's "FVI" cell is not null, the code splits its text on `Separador` and joins the first four parts with spaces into `strTripSummary`. It then prefixes the trimmed "NumeroEconomico" value and " - ", and opens an `frmWebView2`. The local that holds the parts is named `array`. That hides the fact that the pieces describe the vehicle, and it reads awkwardly next to the other Spanish-flavored names like `NumeroEconomico` and `Separador`. I am renaming it to `strVehiculo` to match the surrounding style. I am not reworking the logic, such as using `string.Join` or guarding the length.

This is a local rename only. Nothing outside the block refers to the variable, so no other code has to change. One thing stays as it is: indexing parts 0 through 3 still assumes the split yields at least four elements. The rename does not address that. A test only needs to confirm that the summary text is identical before and after for a typical "FVI" value.